Posting a JSON request body that has non-ASCII characters, such as a "₹" in a comment field, to the Paytm QR endpoints sends a wrong Content-Length. The declared length should match the body's actual UTF-8 bytes so those requests reach Paytm intact.

The shared POST helper sets WebRequest.ContentLength from data.Length, which is the count of UTF-16 chars, not bytes. It then writes the string through a StreamWriter, which probably encodes it as UTF-8. Any multi-byte character, like "₹" (three bytes in UTF-8), makes the real body longer than the declared length, so the write fails or the body is cut short. The fix is to set ContentLength from Encoding.UTF8.GetByteCount(data). I could instead encode to a byte array once and write that, but the smaller change keeps the StreamWriter path as it is. That only holds if the writer's encoding is UTF-8, which I still need to check. If it also emits a BOM, the count would be off by three bytes.

For the test, C10_PaytmQrAndStatusSignedByPaytmCheckSum already signs the body with PaytmCheckSum and calls CreateQRCodePaytm. I add a "comment":"Fee ₹1500" field to the body so the request goes out with non-ASCII content. The test then pins down that the QR call still returns SUCCESS with the matching orderId.